When writing or reading the barcode text file fails partway through, the stream and its file handle stay open until garbage collection. The open handle keeps later attempts failing or locks the file. Streams should always be released, even when a write or read throws.

Right now the save path creates a StreamWriter over a FileStream opened with FileMode.Create and FileShare.Read, writes the text, and calls Close explicitly. The read path does the same with a StreamReader over FileShare.ReadWrite and ReadToEnd. Both sit inside try/catch retry loops that set ErrorWhile. If Write or ReadToEnd throws, Close is skipped and the handle leaks until a finalizer runs. The next retry then opens the same path again while the old handle may still hold it, so the write side can keep failing on its own leftover handle.

I'll wrap each stream in a using block so disposal happens on both success and exception. I'm not adding Close calls inside the catch handlers, because that would need variables hoisted out of the try. Disposing the writer also flushes and disposes the underlying FileStream. Everything else stays as it is: the retry counters, ErrorWhile, and the share modes. A test should force a write to throw and then check that a retry can reopen the file.